Sales-return status on POS grid rows is currently expressed through a separate yes/no enum that duplicates the sale-mode concept. That enum is being retired, so discount and line-adjustment logic must recognise return rows from the sale mode and keep leaving them unaltered.

Today two places check `POSInfo.POSSalesReturn` against `FCAPOSSalesReturnQuery.No`. One is the row loop that skips anything that is not a plain sale, because return lines are never altered or removed. The other is the routine that zeroes `DiscountPer`, `discountAmt` and `pointValue` and then returns false for return rows. The yes/no enum is being deleted, and `POSSalesReturn` is meant to carry `FCAPOSSaleMode`, so these comparisons would no longer compile. I compare against `FCAPOSSaleMode.Normal` instead of a specific "return" member. That keeps the same "not a normal sale" meaning. Any non-normal mode is still skipped, which is the conservative choice if the enum has more values than just sale and return.

I still need to search for other uses of `FCAPOSSalesReturnQuery` and make sure the property's declared type really is `FCAPOSSaleMode`. Tests should pin down two things. A return row passes through the loop untouched. The discount routine returns false with zeroed outputs for a return row and still processes a normal row.